Code across the test plans names the BI platforms of the BISoftware enum inconsistently. One place says SAPBO, another BusinessIntelligence, and others use Cognos, TABLIEAU, BIPublisher or MicroStrategy, while elsewhere the names are OBIEE, COGNOS, TABLEAU and MICROSTRATEGY. The view models that compare BI data, check security, and check sessions before running should all refer to each platform by one consistent name. Then a platform's dispatch branch cannot quietly drift from the rest, and readers no longer have to work out whether two spellings mean the same product.

In this BIDataCompare view model, the session check branches on BIModel_Two.BI_Type.softwareType. It compares against BISoftware.SAPBO and BISoftware.BIPUBLISHER, and the same two names return in the link-parsing loop. There, OBIEE and BIPUBLISHER links go through HttpWebUtility.ParseUrl, and SAPBO links go through SAPHttpWebUtility.ParseUrl before the DocumentId parameter is read. The OBIEE and Tableau branches here already use the uppercase style. The problem is only the names: the enum is being settled on uppercase, underscore-separated members, so BUSINESS_OBJECTS replaces SAPBO and BI_PUBLISHER replaces BIPUBLISHER.

I am renaming the references rather than adding aliases to the enum, because duplicate names for one value would keep the same confusion the work is meant to remove. With a hard rename, the compiler flags every reference still using an old name, which is how I find the rest: the other BIDataCompare view model (BusinessIntelligence, SAPBO, Cognos, Tableau, BIPublisher, MicroStrategy), the BISecurity view models, and the TestPlans view model that still spells TABLIEAU. Any file not yet updated will fail to build instead of misbehaving. One risk is stored data. If softwareType is ever saved or parsed by name, the old strings will no longer map, so serialization and configuration still need checking. Renaming members keeps their numeric values only if their order and explicit values stay put, and that needs a look too.

Behaviour in this file should stay the same. A test should confirm that a BUSINESS_OBJECTS model still goes through the SAP session check and SAPHttpWebUtility parsing, and that a BI_PUBLISHER model still takes the BIPublisher session check and shares the OBIEE URL parser.